Two HUD problems need fixing. Starting a blackout while another is still running leaves the earlier one fading in the background, and StopBlackout(true) can no longer stop it. Also, on the quick item buttons, only broken remedies get the broken-item tint, so other broken items look usable. Every broken item should be tinted.

When a blackout starts, the code overwrites blackoutRoutine with a new DoBlackout enumerator without stopping the old one. The earlier coroutine keeps running and fights the new one over the overlay alpha. Because the field no longer points to it, StopBlackout(true) cannot reach it. The fix is to call StopCoroutine on the existing routine before replacing it. This keeps the single-field design and adds no tracking list. The old routine may still be waiting in nonStartedCoroutines because the HUD was inactive. Stopping it there is probably harmless, but I need to check whether the queue should also drop it.

The icon tint reads remedy != null && remedy.IsBroken, so non-remedy items are never marked broken. I want to read IsBroken from button.UserData cast to Item, and keep the remedy variable for the cooldown path. This only works if every button in this loop carries an Item. A null UserData would now throw, so I need to confirm that. Tests should cover two back-to-back blackouts followed by StopBlackout clearing everything, and a broken non-remedy item showing BrokenItemColor.